The return on capital employed (GKR_ROCE) that drives the shipped financial rating is currently the pre-tax result over the adjusted balance sheet total. That is not a return on capital employed. Interest expense lowers the figure, and it disagrees with the EBIT shown beside it on "Bonitätsmanagement". Per issue 92, GKR_ROCE should be EBIT over the capital employed. The key-figure report, the DuPont page, the covenants and the rating table should all show this one figure. The rating-impact pages, the universal impact and the default probability should follow from it.

Today the rating grades GKR_ROCE as 5.5 - 50 · GKR_ROCE within 1..5, and GKR_ROCE is the pre-tax result over the adjusted total. In the plan year used by these tests that is 280,000 / 800,000. The adjusted total is equity, pensions and net bank debt, which is exactly the capital employed. So the denominator is already right and only the numerator is wrong. The pre-tax result is EBIT after interest. Interest is a financing cost, so it has no place in a return measured on all capital, and it makes the figure disagree with the EBIT of 300,000 that "Bonitätsmanagement" already shows.

I could keep the pre-tax result and only relabel the figure, but the issue asks for the rating's own definition, EBIT over capital employed. I also want one definition of GKR_ROCE that every page reads. The key-figure report, the DuPont breakdown, the covenants and the rating table should not each compute their own ratio. Where the figure appears in a rating table, I also want it to show the class 1..5 the rating counts for it. That way the table's figure and its total agree.

Every expectation built on the old numerator moves by the interest, 20,000 here. The class boundaries at 8 / 6 / 4 / 2 % of 800,000 are EBITs of 64,000 / 48,000 / 32,000 / 16,000. From an EBIT of 300,000, the EBITDA-effective damages that reach them become 236,000 / 252,000 / 268,000 / 284,000. With material raised to 700,000, the plan year's EBIT is 0 rather than a pre-tax loss of 20,000, and the rating is still 5. The revenues that reach the classes become 1,064,000 / 1,048,000 / 1,032,000 / 1,016,000. The doc comments at the top of this file describe the old ratio and need rewording too.

Elsewhere the DuPont and Bonitätsmanagement ROCE becomes 37.5 %, and the material thresholds shift by 20,000. In the universal impact test, the pre-tax target of 0 is now reached first, at 280, with the rating at 4.25. The stochastic multiplier's default probability drops to about 3.7 % because the return rises to 4.29 % and the rating to 3.36. One edge case still needs a look: a zero or negative capital employed. I am not certain how the ratio behaves there.

A test should pin down the issue's own example. An actual year with interest 12,000 and capital employed 670,000 gives an EBIT of 130,000 at revenue 800,000. The figure must read 19.4 %, not the pre-tax 17.6 %, both in the key-figure report and twice on "Bonitätsmanagement". A second case, revenue 703,500, gives a 5 % return. There the rating table should show class 3.0 next to the figure and a Finanzrating total of 3.0.